The Amazon virtual machine controller has picked up small readability problems. An owner-change check compares two ids in a roundabout way. A list of role ids has a singular name. A template lookup result is stored in a variable that is never read. The start, reboot and force-shutdown actions each copy the "unassigned" power-status constant into a throwaway local. These make the code harder to review and produce analyzer warnings. The controller should read plainly, with HTTP behaviour unchanged, in line with the cleanup of the other API controllers.

In the update path, once the update returns EndpointResult.Success, the controller decides whether the owner changed by testing System.Math.Abs(amazonVm.Owner.Id - input.OwnerId) != 0. If so, it fetches the new owner's details through _userTransaction.GetUserDetails. The test is only asking whether the two ids differ. Taking the absolute value of a difference hides that. If the ids are plain ints, it also adds an odd failure mode: Math.Abs throws on int.MinValue, which a wrapped subtraction can produce. A direct inequality, amazonVm.Owner.Id != input.OwnerId, says what is meant. It makes the same decision for every pair of values where the old expression did not throw. I keep the trailing comment as it is.

In the healthcare branch, where both amazonVm.Platform and provider.Platform equal GlobalConstants.Healthcare, the code gathers every role's Id into a list called roleId and passes it to _serversTransaction.ValidateServerRole. The singular name suggests one id. Renaming it to roleIds matches what it holds. The call and the RoleUsedMultipleTime handling stay the same.

After a successful update, the result of _osCloudTemplatesTransaction.GetCloudOsTemplateById is assigned to cloudosTemplate and never used before Ok() is returned. I could delete the whole statement, but I don't know whether that lookup has side effects such as caching, logging or throwing on a missing template. I keep the call and drop only the unused variable. The unused-variable warning goes away and runtime behaviour does not change. Whether the call can go entirely still needs a look at the transaction implementation, and that belongs in a separate decision.

The start, reboot and force-shutdown actions each load the VM through GetVmById, return BadRequest if it is null, and then copy ConstantStrings.Unassigned into a local named notassigned just to compare it with vm.PowerStatus. Comparing against the constant directly removes three pointless locals and a misleading name, since "not assigned" and "Unassigned" read differently. The UnallocatedVm error response and the later StartVm, RebootVm and ForceShutDownVm calls are unaffected.

This controller is one of several being tidied together. Other controllers are shortening fully qualified names like System.Web.Http.HttpDelete and AutoMapper.Mapper, and renaming vague parameters. Nothing in this file changes a public signature, route or response. Callers should therefore need no updates, though other files may depend on it in ways I haven't checked.

Tests should fix the behaviour so the cleanup can be trusted. On update success with a different OwnerId, GetUserDetails is called with input.OwnerId; with the same OwnerId it is not. In the healthcare case, ValidateServerRole receives every role id, and RoleUsedMultipleTime still yields BadRequest with the matching message. After a successful update, GetCloudOsTemplateById is still called with amazonVm.CloudOsTemplateId. For start, reboot and force shutdown, a VM whose PowerStatus equals ConstantStrings.Unassigned gets BadRequest with UnallocatedVm and never reaches the transaction call, and a null VM still gets the generic BadRequest.